The plugin repeats the same literals in several places. The load message hard-codes the text "1.0.1", even though the version is also sent over the network in the rules acknowledgement. The Photon event code 173 is typed out at every send and receive site: rules, acknowledgements, audits and economy views. The same reflection binding-flag set is spelled out in full in each member lookup. Any of these copies can drift out of step with the others, so a version bump or an event-code change could quietly log wrong text or split the protocol. I want each value defined once and used everywhere, with no change in behaviour.

The startup line in the install routine logs "Torvora's Toolkit 1.0.1 loaded; defaults preserve vanilla." The rules code already sends a Version value in its acknowledgement, so the log text and the network version are two independent sources. The networking code calls PhotonNetwork.RaiseEvent with the raw code 173 in the rules broadcast, the ack, the audit request and reply, and PublishEconomyView. ReceiveRules also filters on ev.Code != 173. The reflection helpers each build their own flag set. CachedProperty uses DeclaredOnly|Instance|NonPublic|Public|Static, and the field lookup uses the same five flags in a different order.

These are the same values repeated, not different values. The fix is to make the existing shared pieces the single source. The log message concatenates Version into the same string text. I add a RulesEvent constant for 173 and a MemberFlags constant for the combined binding flags, and every site uses them. I prefer constants over a helper wrapping RaiseEvent. The call sites pass different receiver options: Others, the initial master, or the audit actors. A wrapper would only shift that variation into its parameters and gain little.

Behaviour must stay identical. RulesEvent has to equal 173, or clients on an older build will ignore events from this build, and the reverse. MemberFlags has to carry DeclaredOnly in particular. The property and field walks up BaseType depend on each type contributing only its own members, and the existing comments say so. Dropping DeclaredOnly would change what each type contributes, even though the most-derived match still comes first. Since 173 is spelled out at so many sites, other files probably still carry the raw literal or the long flag list, and I need to search for them. Version must also hold the string "1.0.1", or the log changes.

A test should assert that RulesEvent equals 173 and that MemberFlags equals exactly the five-flag combination. It should confirm the log line still reads the same. It should also check that a rules broadcast and its ack still round-trip between two clients.